The Waveform measurement dependency classes carry comments with old defect-tracker numbers: "(SCR-47422)" on the Presetting subscription, "SCR-74681 added IFFilterShape, InfoBw…" on the ChannelFilterCheckEnabled calls, and "//SCR-66494" and others beside entries in the m_superiors arrays. These numbers mean nothing to anyone reading the code now, and they clutter it. Please strip the tracker references across these files. Where a comment still explains something, keep or reword it so it reads on its own. Code behaviour must not change at all.

This class subscribes to the Presetting and Presetted events on the ISaveRecallable data. Both OnData_Presetted and Adjust call IFPathStateHelpers.ChannelFilterCheckEnabled with "WAV_IFFilterShape" and "WAV_InfoBw". The class lists IFPathSelectionDepInfo, InfoBWTypeDepInfo and SignalInputPortDepInfo as superiors. Every one of these spots carries an SCR number that points into a tracker, and the number adds nothing to understanding the code.

In this file I take the SCR tag off the Presetting comment and drop the bare "//SCR-66494" after SignalInputPortDepInfo. The two ChannelFilterCheckEnabled comments read "SCR-74681 added IFFilterShape, InfoBw for dependency checking", and that still says something useful about why the two names are passed. So I rewrite them as "IFFilterShape and InfoBw are passed for dependency checking" instead of deleting them outright. I use identical wording in every sibling class so the comments stay grep-able and consistent.

The same pattern repeats in the channel-filter BW, auto and ratio dependency classes, so I change them the same way. The ratio comment about GetOverSampleRatio and the "80% of DIF transition bandwidth" note keep their explanation with only the tag removed. Some m_superiors entries carry several numbers, such as "SCR-74512, SCR-74513", and I simply drop those. One trailing comment sits after the closing "};", so I must leave the bracket and semicolon intact. Other files in the project probably carry more of these tags and still need a look. Nothing executable changes, so there is no new behaviour to test. A clean build and an unchanged result from the existing Waveform dependency tests are enough.